The layers and their components still use the type name TaskNode, while the code around them (for example CptLayer, CptBoolMethod, FieldCpt, AttributeCpt) speaks of "Cpt" components. We want the component base type referred to consistently as Cpt across the layer code. That way signatures, overrides and comments read the same everywhere.

In this field layer, the Root getter stores _Root in a TaskNode local before casting it to FieldCpt. OnFindCptByID returns TaskNode and returns nothing for ID 0. It otherwise searches only Root's direct children. OnLoadComponent takes and returns TaskNode, calls the base, and then always throws NotSupportedException because fields are never built from a clip. None of that behaviour changes here. Only the type name does, to Cpt, to match the rename that goes through CptLayer, the DB layer and the attribute layer.

These methods override members of the base layer, so their signatures have to match the base declarations exactly, or the build breaks. This file can't keep TaskNode while the base moves to Cpt, and a partial alias would only hide the inconsistency. Any other layers and callers that still name TaskNode probably need the same edit, and I still have to check them. A test only needs to pin down that behaviour is unchanged. Looking up ID 0 finds nothing, and loading a field from a clip still throws NotSupportedException.